When the tests start games in sequence, a game that has been disposed can still react when a song ends and try to play its disposed song. That handler should stop acting as soon as its game is disposed, not only when the next test game is started.

Right now the test helper Start clears MediaPlayer's static MediaStateChanged field by reflection before it constructs each new Hackwork. That cleans up leftovers only when the next game starts. Until then, a disposed game's music handler stays subscribed and can fire on a song end. The reset is also tied to creating a game rather than to one ending. So a second Start while an earlier game is still running would wipe the live game's handler.

I'd rather tie the reset to the game's own end. Start can hook h.Disposed, which Hackwork probably inherits from the framework's Game, and clear the field there. Each game then cleans up after itself. One edge remains: clearing the static field drops every subscriber, not just this game's, so disposing one game while another still runs would silence the other's handler too. A test should check that, once a game is disposed, a song ending does not touch its disposed song.